In the portal data access code, the second column of the cursors is read as a date only, so any time-of-day stored in that column is dropped when records are loaded. The full date and time value should come back so it can be shown and compared correctly.

In the result-set fetch routine, cursors 0 and 2 fill buf[1] from column 2 using rslt.getGXDate. That getter returns only the date part, so a DateTime that holds hours and minutes in the database reaches the business object truncated to midnight. The attribute behind this column has probably been changed from Date to DateTime. If so, the reader has to match. The simplest fix is to switch both cursors to rslt.getGXDateTime. The buffer is already typed as DateTime[], so nothing else in the reader needs to change.

Other cursors that read the same attribute, along with the parameter setters that write it, still need a look so that inserts and updates keep the time too. Null or empty dates should still map to the empty-date value. A test should store a record with a non-midnight time, load it back through cursors 0 and 2, and check that the hour, minute and second survive.